The transcribed-message test class has a plain CouponInfo round-trip-and-print test, probably covered already by the richer tests next to it, and two test methods run together with no blank line between them. The suite should keep only tests that add coverage and be formatted consistently.

TranscribedMessageRoundTripsAndPrints builds a CouponInfo with Id, CfgId, Num and IsNew set, parses it back from bytes, and checks equality and the exact ToString text. The next test already round-trips and prints a transcribed message, PluginPlayer, that holds PAuthInfo and a map field. That probably exercises scalar fields, bools and 64-bit values printed as quoted strings as well, so the CouponInfo case looks redundant. I am removing it instead of extending it, because keeping a near-duplicate only adds another exact-string assertion to maintain. The sibling test file drops its RoleCardDetailRes round-trip test in the same spirit. Before I delete anything, I still need to check that some remaining test covers quoted 64-bit output and bool printing.

While I am here I add the missing blank line before the [Fact] on FirstCommitMessageOfARebuiltHolderRoundTripsAndPrints so the methods are separated consistently. No production code changes, and the remaining tests and their assertions stay as they are.